The checklist item update worker reads checkList_SelectedItem directly on its background thread. The UI thread replaces that field on each save, so an in-flight update can write the wrong item's description, line or position. Each update should save exactly the item the user was saving when it started.

Today BackgroundWorker_UpdateCheckList_Item_DoWork reads Line, Position and Description from the shared checkList_SelectedItem field. The comment above it admits that the field must not be reassigned while the worker is busy. The callers only check IsBusy before starting the worker, and that check does not stop the UI from replacing the field afterward. So the UPDATE on custom_checklist can mix values from two different items. I'd rather not add locking or extend the IsBusy guard. The cleaner fix is to pass the item as the RunWorkerAsync argument and have DoWork read only e.Argument. That way the worker owns its own reference, and the documented constraint no longer applies.

Every call site has to change, both in this file and in the other file. Otherwise a caller that passes no argument would give a null e.Argument, and DoWork would fail when it reads it. Callers that find the worker busy still drop or defer the request as they do now. A test should start an update, replace checkList_SelectedItem mid-run, and assert that the query used the original item's values.